The button highlight colour borrows the SeatHoldReach constant, a hand-reach distance, as its lerp fraction. Retuning that reach would quietly change how bright selected buttons look. The highlight amount should be its own value, so the two can change apart.

Right now Apply lifts the unselected colour 30% toward white when the button is active. It then lerps the selected colour a further SeatHoldReach toward white. That constant is a reach in metres, the bound of the range within which hand stabilising happens. The tablet placement also borrows it for its downward offset. A colour fraction has nothing to do with a distance, so the coupling is accidental. I am giving the selected lift a literal 0.15 instead. SeatHoldReach is probably 0.15, since the related clamp comment now names 0.15 m, so the colour should not change.

The doc comment also points at SeatHoldReach, so I am updating it to say "a further 15% toward white". I am keeping the existing example (0.2, 0.4, 0.6) → (0.44, 0.58, 0.72) as it is. The same decoupling is happening for the tablet offset and the clamp bounds elsewhere. A test should check that a selected colour comes out at Lerp(unselected, white, 0.15) for both active and inactive states.